The test ledgers now sit under the standard account groups 23 and 27 instead of group 2. The trial-balance test cleanup would then delete those shared groups along with the test's own rows. Cleanup should remove only the test data and leave the standard groups for other tests.

Right now `CleanUp` deletes the test journals, then any `ELMEVEX_ACCGROUP_MST` row whose `Group_Id` is used by one of the given ledgers and is greater than 2, then the ledgers. That guard assumed shared groups were 1 and 2. The other test fixtures now put suppliers, tax, sales and freight ledgers under group 23 and customers under group 27. Both are above 2, so the old filter would wipe those groups once any such ledger passed through this cleanup. Later tests, and probably the reports that group by them, would then lose their groups.

I'll swap the numeric threshold for an explicit exclusion of 23 and 27. I'm not raising the cutoff, because groups the test creates itself may have ids on either side of those values. One thing changes: groups 1 and 2 would now be deleted if a cleaned ledger pointed at them. I should check whether anything still relies on them. A ledger with a null `Group_Id` still matches nothing, as before. A test should confirm that groups 23 and 27 still exist after cleanup, while a group made by the test is gone.